The test names in the NFe.Tests suite start with codes like P01, P07, P26, and one even has two of them (P10_P05). A few NFS-e tests have similar P and L codes, and the sample program has "L01:"-style labels in its comments. Nobody reading the tests knows what these codes point to, and they do not even run in order. They make the names longer and harder to scan without telling the reader anything. Please remove the codes so that each test name, and each of those comments, says only what it checks or does. The tests' behaviour should stay exactly as it is.

Each [Fact] in this class already has a long, descriptive Portuguese name that says what the scenario checks. For example, Cancelamento_registra_o_evento_grava_o_procEvento_envia_o_email_e_avisa_servidor_e_portal describes the cancellation flow in full. In front of each of these descriptions sits a code such as P01_, P04_, P12_ or P26_. The codes jump from P04 to P10_P05 and then back to P06, and later from P12 to P26. So they do not follow the order of the file, and they are not a clean sequence either. What they refer to is unclear. Probably it was an outside checklist that the code no longer ties to in any way.

The reason to act is readability and trust. A reader who sees P10_P05 in front of the Inutilizacao test will assume it matters and go looking for its meaning, and nothing in the code answers that. In a test runner's list the codes also come before the part people actually read. The descriptive part is already enough to name each test, so the cleanest fix is to drop the prefix and keep the rest of each name exactly as it is.

I considered renumbering the prefixes into a tidy sequence instead. That would keep a scheme that nothing else depends on, and it would have to be maintained every time a test is added. I also considered keeping the codes and explaining them in a comment, but I have nothing reliable to write there. Removing them is the smallest change that leaves only meaningful text. The method bodies stay untouched. Only the identifiers change, so helpers like Principal, Por, Campo, Clica and Registro are unaffected.

The same codes show up beyond this class, so the cleanup has to cover all of them to be consistent. The NFS-e test class has P13_, P14_, P15_ and L02_ prefixes on its Facts. The sample console program has comments starting "L01:", "L02:" and "L03:" above Telrevan, Abrasf and NFeLibSefaz. I remove those labels too, so no leftover code suggests the old numbering still means something.

There are a few edge cases to check. After stripping the prefixes, the names within each class must stay unique. They do, because each description was already distinct. I still need to look at whether any build script, CI filter or documentation selects tests by the old prefixed names, for example with a filter on "P0". If so, it would quietly match nothing after the rename and needs updating. Whatever order the runner uses should not change in a way that matters, since each test sets up its own state through its helpers. Still, I should be aware that anything sorting by name would now sort by the description rather than by the code.

As for verification, no new test is needed, because no behaviour changes. The thing to confirm is that the suite finds the same number of tests as before and that every one still passes. That shows the rename dropped nothing and that reflection-based helpers such as Clica with "timerEnvioTab_Tick" still find their targets, since those target strings are not part of the renamed identifiers.